There is no end-to-end check that switching a cannon's auto-target off actually stops it firing on its own. Nor is there one that such a cannon then fires only at the part it is told to target. A player can select a ship's parts, turn auto-target off from the parts card, and pick a target with the target tool (T). We need a test that proves this. With no target, the cannons hold fire even with an enemy in their line. Once an enemy part is targeted, only the cannons whose line meets that part fire and hit it.

The test file already drives the game through the HUD, using helpers like PlaceShip, PlaceScout, Select and Hud.Press/Click. It covers things like the Rotate command. Nothing pins down how the cannon's AutoTarget component and the target tool work together. My plan is to place a Gunboat at (0, 15) and collect its parts whose rules ID is "garvetix.cannon". On each cannon's single weapon I hook Triggered, so I can record which ones fire. I select all parts with Ctrl+Shift+A and wait until SelectedParts matches the ship's part count. Then I click the button found by the tip "PartCommands/CannonAutoTargetOnTip" and wait until every cannon's AutoTarget toggle reports IsToggleOn false. Going through the HUD rather than flipping the toggle directly is the point, because the player path is what has to work.

Next I place an enemy Scout at (0, -15) on team 2, directly ahead, and let more than 3 units of LogicalTime pass. The fired set must stay empty. This is the negative half: with auto-target off and no explicit target, an enemy in line must not draw fire.

For the positive half I find the Scout's "garvetix.ftl_drive" and record its health. I reselect the ship's parts, press T and click the drive's screen position. Then I wait up to 60 seconds for its health to drop. The geometry matters here. The drive is two cells wide, so only the two middle cannons, those within 1 unit of the drive's X, have a line that meets it first. The outer two would hit the Scout's thrusters, so they probably should not fire at all. I assert that the fired cannons equal exactly the aligned ones, which pins down that a cannon does not fire at a target it cannot reach directly. I compare with Assert.Equal over the cannons sequence filtered two ways, so the order stays consistent.